The async socket accept callback names its IAsyncResult parameter `syncc`, an unclear name that matches nothing else. The callback, and the same callbacks elsewhere in the server, should use a clear, consistent parameter name so the socket code is easier to read and maintain. Behaviour must not change.

ConnectionRequest takes an IAsyncResult called `syncc`. It asks GetFreeSocket for a slot. If the slot is -1, it calls EndAccept and closes the accepted socket. Otherwise it stores the socket in s_Worker[ID] and checks the remote address against Settings.MUS_ACCESS_IP. The name `syncc` tells the reader nothing. The same odd name appears in the other accept and receive callbacks, so I want one name for all of them. I am choosing `Result`, since it is the IAsyncResult passed on to EndAccept. This is a pure rename: only the parameter and its two uses inside the method change. The method name stays, so the BeginAccept callback registrations still bind.

Other places get the same cleanup in this pass. There is the main listener's sListener_ConnectionRequest, the data-center receive callback (where the misspelling DataRecieved becomes DataReceived, along with its AsyncCallback construction), the RandonNumber locals, and the disco delegate target. Any renamed method needs every reference updated, so I will check that the build still compiles. There is no behavioural change to test. The existing behaviour of accepting, rejecting when no socket is free, and filtering by IP should stay exactly as it is.